When the saved preferences file holds text that isn't valid JSON, booting should not stall or log errors. The game should finish loading and start the player fresh, as a new game, so a damaged save never locks anyone out. A test should pin this down.

Play.Boot makes a fresh temp DataFolder unless keepData is set and DataFolder is already set. That lets a test put a file in place before the game starts. I set DataFolder to a new temp folder myself, create it, and write a PlayerPrefs.json whose value after "PlayerState" is not valid JSON. Then I boot with keepData: true so the game reads that file. I'm not covering a missing or empty file here. Truncated, bad JSON is the case that would throw inside the load path. How the loader handles a parse failure still needs a look, and the loader may need to catch the failure and fall back to defaults.

The test should pin down three things. Main.GameLoaded becomes true within Boot's wait, which is up to 600 frames. The player state is a new one, so TutorialCompleted is false. UnityEngine.Debug.Errors stays empty, because a caught parse failure that still logs an error would hide a problem the player never sees. Checking only that the game loaded would miss both of those.